The generated Geom and Geom2d curve and surface wrappers expose their raw native plumbing publicly. Any consumer of the library can see and call the pointer-taking constructors, the NativeInstance pointer properties and the CreateDowncasted factories. Through these, code outside the library can wrap arbitrary native pointers and create ownership or lifetime mistakes. The public surface should offer only the managed geometry operations. Pointer-level construction and access should stay usable inside the library, where it is still needed, and should stop being part of the published API.

Right now Geom_BSplineCurve has a public constructor that takes a global::Geom_BSplineCurve*. It also has a public NativeInstance that returns the raw pointer and a public static CreateDowncasted. The doc comment on NativeInstance already says the pointer holds no reference of its own. It also says the wrapper must stay reachable while the pointer is in use. That contract is too subtle to hand to outside callers. I want these three members internal. The same goes for the matching members on Geom_Curve, Geom_BezierCurve, Geom2d_BezierCurve, Geom2d_BSplineCurve and Geom_Plane.

I am not hiding the members behind a separate handle type or an interface. Internal is enough, because all the wrapper code that creates instances lives in the same assembly. One example is the sequence Value accessor that calls Geom_BSplineSurface.CreateDowncasted. I still need to check that any `new` members shadowing a base NativeInstance keep their accessibility consistent. I also need to check that no public signature ends up exposing an internal member.

The weight-array construction changes at the same time. In Weights, the native NativeRealArray* from Module1.anel becomes a NativeRealArrayHandle* through an explicit cast before it is passed to TColStd_Array1OfReal. Probably that constructor now takes the handle type. The same cast is needed in the Bezier and 2D variants. The null check before wrapping stays, so a null array still returns null. Tests should check two things. First, reflection should confirm that these members are no longer public. Second, Weights on a non-rational curve should still return null, and on a rational curve it should return an array.